When a batsman plays a second shot before the previous one has finished resetting, the batsman's state flips back too early. The first shot's pending reset still fires on its original schedule, so CurrentShotType goes back to its idle value partway through the new shot. The game then treats the second shot as if no shot had been played. This makes fast or repeated button presses unreliable. Any shot played in quick succession should keep its shot type for the full reset duration, counted from the moment that shot was played.

Every Play_ method on Batsman (LegGlance, PullShot, SquareCut, SquareDrive, HookShot, CoverDrive, OnDrive, StraightShot, NormalPlayed) works the same way. It sets CurrentShotType, cross-fades to the matching animation, and calls Invoke("ResetShot", resetDuration). Unity's Invoke does not replace an earlier pending call with the same name. It queues another one. So if a second shot starts before the first reset fires, two ResetShot calls are pending, and the older one runs early in the new shot's window and clears its shot type. I also notice the defence button handler has been calling Play_CoverDrive instead of Play_NormalPlayed. That is a separate fix in the UI manager, but it makes defence go through the same path, so it depends on this being right.

I'll add CancelInvoke("ResetShot") just before each Invoke. That gives restart semantics: the reset always counts from the most recent shot. I could pull the three shared lines into one helper. That would be tidier, but I'd rather keep this fix small and the same in every method, and the helper can come later. A guard that ignores input while a shot is active would also stop the early reset, but it would change gameplay by dropping presses, which isn't what's wanted. The same pattern of stale pending invokes shows up in the ball scripts with CompleteBall. I'm cancelling those on reset and on EndGame in the same pass.

The edge cases are playing the same shot twice in a row, and playing a shot right as the reset is about to fire. In both, only the latest schedule should remain. A test should play one shot, then another just before resetDuration runs out, and check that CurrentShotType still holds the second shot after the first deadline. It should change back only after resetDuration has passed since the second shot.